The boolean flag passed to `ExtractBilan` is called "display mode". What it really decides is whether the acknowledgement part of the bilan is extracted, so the name misleads readers at every call site. Calls should state that meaning plainly, and extraction results must stay exactly the same.

This service calls `ediDsnDeclarationFile.ExtractBilan` twice. Each call gets a freshly unzipped copy of `doc` via `UnZipXmlDocument(Encoding.UTF8)`. The first call passes `displayMode: true` with `bilanFilters` and the second passes `displayMode: false` with `bilanToSaveFilters`. The flag is a named argument, which binds by parameter name. Once the parameter on `ExtractBilan` takes a name that says it controls acknowledgement extraction, these calls stop compiling until they use the new name.

I could drop the name and pass a bare `true`/`false` positionally. That would survive future renames, but it hides what the boolean means, and that is the confusion I'm fixing, so I keep the named form. It is the first parameter and the other arguments stay positional in their own slots, so the mixed call is still valid. The true/false values, the filters and the separate unzipping per pass stay as they are. Any other callers of `ExtractBilan` still need a look. A test should check that both passes return the same nodes as before.